The compare-recipe result parameters grid still builds its column labels (code, description, extended description, type) and its band headers (empty, value, target, minimum, maximum) from the older `NorrorelToken` class. Sibling screens, such as the consolidated composition comparison, already use `NorrorelTranslateToken` for the same headers. This grid should use `NorrorelTranslateToken` too, so all grids resolve headers the same way and the framework's token handling can be cleaned up without breaking this screen. What the user sees should stay the same: the same header text, the same hidden-by-default extended description, and the same band visibility behaviour.

This view model fills a grid context with four label fields. Their headers come from `NorrorelToken.Field_Code`, `Field_Description`, `Field_ExtendedDescription` and `Field_Type`, and the extended description is switched off with `WithIsVisible(false)`. A fifth label uses `BestmixToken.Field_Unit`. After the fields, it creates a fixed, non-movable empty band and then four dynamic bands: value, target, minimum and maximum. Their captions also come from `NorrorelToken`: `Empty`, `Value`, `Target`, `Minimum` and `Maximum`. The target, minimum and maximum bands get their visibility from delegates such as `IsTargetVisible`, `IsMinimumVisible` and `IsMaximumVisible`.

The inconsistency is in the token class. The consolidated composition comparison already passes `NorrorelTranslateToken.Field_Code` and builds its empty band from `NorrorelTranslateToken.Empty`. The import preview code already takes a `NorrorelTranslateToken` as a parameter. So framework headers are moving to `NorrorelTranslateToken`, and this grid is one of the places still on the old class. The same migration is needed in the stock list grid, including its `NullToken` band, and in the import ingredient preview, including `Field_OldValue` and `Field_NewValue`. I will change every framework header reference here to `NorrorelTranslateToken`. Bestmix-specific tokens such as `BestmixToken.Field_Unit` stay as they are.

I am keeping the change to a straight substitution. I will not restructure the band setup or move these headers into Bestmix tokens. The point is to follow the framework's token class, and every member used here should exist there under the same name. I still need to confirm that `Empty`, `Value`, `Target`, `Minimum`, `Maximum` and the four `Field_*` members all exist on `NorrorelTranslateToken` and map to the same translation keys. Otherwise the headers would change text silently. Nearby work renames the named arguments of `AddFieldLabel`, from `exp`/`header` to `fieldBindingPath`/`headerToken`. This file passes its arguments by position, so the rename should not touch it. It is worth a compile check anyway, because `AddFieldLabel` probably has overloads that now expect the new token type.

A test should fix the rendered result rather than the token class. It should check that the header captions for code, description, extended description, type and unit, and the band captions, come out the same as before. It should also check that the extended description column still starts hidden. The empty band should stay fixed and non-movable. The value, target, minimum and maximum bands should still show and hide through their delegates when the matching settings change.